The Travelport JSON air session no longer compiles. The static import of the fare-rule extensions points at a namespace they are no longer in, and the fixed queue counters for queues 1 and 7 don't match the counter's current constructor. The session must build again and still return the same two queues.

The session file pulls in GdsFareRuleExtensions through a static using on EVDEFEN.Travel.FareRule. That namespace no longer resolves for this class, so the import fails. I repoint it at EVDEFEN.Travel.Extensions. I'd rather fix the import than add a forwarding type in the old namespace, because a shim would hide where the extensions now live. Other files that import the old namespace probably need the same fix, and that needs a search.

The queue method returns a fixed pair of GdsQueueInfoCounter instances for queues 1 and 7 without calling the service. The counter constructor now expects a further argument, which looks like a count. Since nothing is queried, I pass 0 as an honest "unknown/empty" value and don't invent a figure. The PCC, queue numbers and names stay as they are. A test should check that both counters come back with GDS TravelportJsonAir, the given PCC, numbers 1 and 7, and a count of zero.